ScoutEventInfo is cluttered with casts that do nothing: every lookup into lstEvent wraps "btScoutKind - 1" in an int cast, and the min/max getters cast overallEventMin and overallEventMax to byte. This noise makes the scout-event code harder to read and sits out of step with similar code elsewhere that is being tidied the same way. The wanted outcome is the same behaviour with the casts removed.

The set, active-check, min and max accessors on ScoutEventInfo all index lstEvent with an explicit (int)(btScoutKind - 1). In C#, subtracting 1 from a byte already yields an int, so the cast adds nothing. The index stays the same, and each scout kind still maps to slot kind minus one. The min and max getters also cast overallEventMin and overallEventMax to byte on return. Since the methods return those fields directly, the fields are probably already byte and the methods return byte, so those casts are redundant too. I'll confirm the field types before removing them, because if either is wider the code would stop compiling rather than quietly change. The comment saying only an exact HIT_ENABLE value counts as active stays true, because that comparison is untouched apart from the index.

I'm not adding a shared helper for the repeated "kind - 1" lookup, even though the pattern invites one. This is meant to be a purely mechanical cleanup, matching the same cast removal in the other scout-event accessors and the auction UI code. The early-return guards ahead of each lookup stay exactly as they are. A test should pin down that setting event data for a kind and reading it back gives the same active flag, min and max as before, including the null-slot paths returning false or 0.